In the snap scroll view script, three places read the grid's child count into a local named `num`: the current-cell property getter, `Resize`, and `FindSnapPoint`. The name says nothing about what the value is, so the math is harder to follow than it should be. Rename it to something that says it is the number of cells, with no change in behaviour.

Each of the three members caches `grid.transform.childCount` in a local called `num`. The getter uses it to clamp the computed index to `num - 1` and to test `point > width * num + pad`. `Resize` multiplies it by the cell width to set `rect.sizeDelta`. `FindSnapPoint` clamps the target index to `num - 1`. In all three the value is the number of children, which is the number of cells. Next to `width`, `pad`, `point` and `offset`, the name `num` makes a reader stop and check whether it is a count, an index or something else. I'll rename it to `count` in all three so the formulas read as "width times count plus padding" and "clamp to count minus one".

This is a pure rename. The setter, `width`, `pad` and every expression stay exactly as they are. Each variable is local to its member, so nothing outside those three bodies depends on the old name. I'm not adding a shared property for the child count: that would change structure in what is meant to be a readability-only cleanup. Since behaviour doesn't change, no new test is needed. The check is that it compiles and that snapping and resizing behave as before, including the edges: an empty grid, a point at or inside the left padding, and a point past the last cell.